Deserializing a JSON null into a bool? property fails. The bool converter claims bool? but then reads reader.Value, which is null, and it throws. A null in the JSON should come back as a null bool?, so that optional flags sent by the shop round-trip cleanly.

The converter's CanConvert accepts both bool and bool?, so Json.NET routes every nullable bool through ReadJson. ReadJson unconditionally calls reader.Value.ToString(), comparing it against "1" or lowercased "true". For a null token, reader.Value is null, so this dereference throws. The existing comment even notes that a null for bool? reaches ReadJson with a null value, but nothing handles it. The fix is to check reader.TokenType for JsonToken.Null first and return null. I could instead drop bool? from CanConvert, but then nullable bools would lose the "1"/"0" handling. A plain bool target receiving null would also get null back now. That probably surfaces as a serializer error rather than a NullReferenceException, which is acceptable.

I'll update the CanConvert comment to match. A test should deserialize a bool?[] such as "[null,1]" into { null, true }, alongside the existing bool[] check.